The test for an image background inside a frame host only checks the case with no image. It never shows that a real image is drawn on top of the frame's background colour. Extend it so that a set picture, centred, is covered too. Also check that changing the image and the mode each tell the host it is dirty.

Today, InAHostTheBackgroundIsTheFramesBackgroundColour draws an ImageBackground that has no image and checks that the centre pixel is Beige. It then sets Mode to Tile and expects one DirtyCalls on the host. That proves a change is reported, but nothing about how a hosted image looks. I want to set an image with Picture(10, 10, 0, 0), switch Mode to Center, and draw again. With a centred image, the centre pixel at (20, 20) should be Red. A corner pixel such as (5, 5) should still be Beige from the host.

Because setting Image and Mode should each mark the host dirty, the expected count becomes 2. I'll declare ib as ImageBackground and cast to IAdornment only when setting Host, so the later assignments need no casts. Pixel (5, 5) probably lies outside a centred 10×10 image on a 40×40 canvas, but I need to confirm the centring arithmetic and that Picture fills with red.